When a player switches Facebook accounts on the same device, the data fetched from the server afterwards is not for the account that just signed in. The fetch should load the new account's player data, so players see their own progress rather than an empty profile.

Today, when the stored WPlayer.myFBUser.fbID is neither "0" nor empty and differs from the incoming fbid, the code resets myFBUser to a fresh WFBUser with id "0". It then yields on WDBWebService.Instance.WGetPlayerData. The comment says the reset keeps the old id out of that fetch. It does keep the old id out, but the fetch then probably asks for id "0", not the account that signed in, so the new player's data never arrives. I'm building the placeholder with fbid and keeping the other fields blank. That keeps the old id out of the request and targets the right account. Clearing the name fields is still correct, since they belong to the old account.

The "0" id doubles as a "not known yet" marker elsewhere. Scene loading now skips the server player load while fbID is "0", so scene loading never runs a load against a user whose id is still "0". I'd want to confirm that nothing else in the project depends on myFBUser being "0" right after a switch. A test should cover a switch from account A to account B. It should check that the player-data request carries B's id and that A's name and other fields are cleared.